On the SQLite storage backend, the task provider fails when asked for the tasks carrying a given tag, or for the task texts the spell checker needs; both calls throw "not implemented". Tag filtering and spell checking of tasks need to work there as they do elsewhere.

Both methods in this task provider still sit in a "Pending" region and throw NotImplementedException, so any caller that filters tasks by tag or spell-checks task text fails on SQLite. The sibling providers for media files, people and sources are being filled in the same way, through the shared QueryIds and QueryRows helpers of the data object provider base. I'll use those helpers instead of opening readers by hand. For tags, I'll read distinct LinkID values from TagLink where TagID matches and LinkTableID is the task table id from NextDbUtil.TableID. I'll order them by LinkID so the output is stable, and the region markers can go.

For spell check I'll select ID and TaskText from Task ordered by ID. I'll convert the id with SQLiteValues.ToInt64 and cast the text with "as string", so a NULL TaskText comes back as null and doesn't throw. I'll materialise the result with ToList so the rows aren't re-read lazily.

Tests should check that tag links belonging to other tables are excluded and that a task tagged twice appears once. They should also check that a task with null text still yields a tuple.